The gate statistics script, like several other scripts, carries redundant code that analyzers flag. Here it reaches a GameObject's own game object before toggling it. This should be tidied so the code reads clearly, with no change in gate behaviour.

In StatisticUeberTor, visualAccess is toggled in two places: off in the branch that enables gateCollider and the robotRenderers, and on in the branch that shows neededRobotsText with the count of missing robots. Both calls go through visualAccess.gameObject.SetActive. Since the direct SetActive call works, visualAccess must be a GameObject, and a GameObject's gameObject property just returns itself. The extra hop adds nothing except noise and an analyzer warning. It is the same pattern as toFindFinish.gameObject.GetComponent elsewhere, and it belongs with the cleanup of unused locals and throwaway temporaries in other scripts.

I call SetActive on visualAccess directly and keep the null checks exactly as they are, so a missing reference is still skipped. neededRobotsText keeps its .gameObject because a text component is not a GameObject. No test is needed beyond confirming that the gate indicator still shows and hides on the same branches.